The member area has no end-to-end coverage for deleting orders. A member can delete one order from its details page, and can also use "select all" on the order list and delete every selected order. Neither flow is checked today. I want a test that walks a member through both, in that order, and confirms that the member ends up with no orders left, so regressions in either path are caught.

The member tests already have helpers: Member to get a logged-in browser and its user name, and NewOrder to insert orders. They can also post back named buttons and form fields. Single-order deletion from Member_OrderDetails.aspx via ButtonDel is probably fine to drive directly. Bulk deletion on Member_OrderSheetAll.aspx is harder. Clicking Checkboxslctall is an autopostback that re-renders the grid rows with their chkdeletornot boxes checked, so the test has to do that postback first. It then collects the checked checkbox names from the returned HTML rather than guessing the grid's control naming.

I create three orders with sub_number name+a/b/c. I delete "a" through the details page and assert through Site.Scalar that its row is gone. Then I select all, and build the form from the checked names plus Checkboxslctall and Buttondelete. The count of 4 pins that exactly the two remaining orders were rendered as checked, which also checks that the earlier deletion shows up in the list. Finally I assert that no OrderSheet rows remain for that sub_name.